The test helper that opens a menu and runs its Popup handler only works on menu items. Tests for context menus cannot fire a ContextMenu's popup logic the way a click would. The same helper should work for context menus too, so their Popup handling can be tested.

Right now Ui.Popup takes a MenuItem. It looks up the non-public instance method OnPopup on typeof(MenuItem) and invokes it with EventArgs.Empty, so the item's Popup event fires as if it had been clicked. ContextMenu is not a MenuItem, so a test that wants to raise a context menu's Popup has no way to do it through this helper. Both classes derive from Menu, and each has its own protected OnPopup. Menu itself probably does not declare one, so I can't just change the typeof to Menu.

I'll widen the parameter to Menu and find OnPopup on menu.GetType(), so whichever concrete class is passed supplies its own method. Existing callers that pass a MenuItem still compile and behave the same. If someone passes a Menu subclass with no OnPopup, GetMethod returns null and the call throws. That is fine for a test helper. The doc comment should say the helper covers both menu items and context menus. Tests should check that the helper still raises Popup on a MenuItem, and that it now raises Popup on a ContextMenu as well.